When the last portion of a pantry item is eaten, the selector skips the item that moves into its place and lands one further on. In the medicine kit, giving Peje a medicine that still has units left moves the selector off that medicine. The selector should stay where the player is looking. The scene tests should check both cases so the bug does not come back.

In DespensaManaager, eating the last portion removes the entry at despensaIndex and then calls Arrow(true), which moves the index forward. The next item has already shifted into the removed slot, so moving forward skips it. BotiquinManager has a related problem. In the branch where the item still has quantity, it decrements botiquinIndex before SetSelector, so using a medicine with units left moves the selection back. The fix is in the managers. The despensa branch that removes the entry steps the index back before Arrow(true). That way the arrow lands on the item that shifted in, and its wrap still handles removal at the end of the list. The botiquin decrement moves from the quantity branch to the removal branch, to match.

The scene tests need to pin this down. In the pantry test I buy a Taco al pastor and a Taco de canasta, set hambre to 0 so Peje eats, drag the icon, and assert that the last ItemSelected line names Taco al pastor. In the medicine test I buy the prescribed medicine twice, so it still has units left after one is given. Then, after ItemRight and the drag, I assert that the selection is still the prescribed medicine. I also check that the treatment-complete notification still appears. Coin countdown changes land in the same batch but belong to the rules tests.